Checklists can't be retired today. Every checklist ever defined is offered for new inspections, including obsolete ones. We need to mark a checklist as no longer in use so new inspections don't pick it. It must still load for saved inspections that already refer to it.

Right now Checklist is only an Entidade with a list of GrupoTeste. It has no active or inactive flag, and it has no static lookup of its own like the one EscopoAcreditacao has with BuscarTodosCI. So any screen that lists checklists for a new RI gets all of them. I'll add an Inativo flag. Inativo rather than Ativo means records already stored without the field default to false, so they stay active. That is why I'm not copying EscopoAcreditacao's Ativo field here.

I'll add two lookups instead of one method with a bool parameter. BuscarTodos reads every checklist through Ler<Checklist>. BuscarTodosAtivos filters out the inactive ones and needs System.Linq. Saved InspecaoCI records hold their CheckList directly, so old inspections should still show an inactive one. Whatever picks a checklist for a new inspection probably has to switch to BuscarTodosAtivos, and that code still needs a look. A test should check that a stored checklist without the field counts as active, and that an inactive one is left out by BuscarTodosAtivos but still returned by BuscarTodos.